PGN numbers are written out as raw integers all over the NMEA 2000 code: address claim, product information, ISO request, group function, engine and transmission messages. A reader cannot tell which message 60928 or 126996 is without looking it up, and a typo in one copy goes unnoticed. PGNs should be referred to by readable names, defined once and used consistently everywhere.

In the address table, Add switches on message.Id.LookupPGN against the literals 60928 and 126996 to route address claims and product information to the device. The discovery loop sends an ISO request for 60928 and compares each reply to 60928 before asking that source for 126996. The same numbers, plus 59904, 126208, 127488, 127489, 127245, 127493, 127501 and 127502, recur across the other N2K files. A single named set of values in the generation namespace, with ISOAddressClaim and ProductInformation among them, makes each site say what it means. It also makes a mismatch between the request sent and the reply checked much less likely.

The values have to be compile-time constants so they can still serve as case labels here and in the displayable-message key switch. They also have to work with the unsigned arithmetic in N2K, where the destination is OR'd into the low byte of ISORequest and RequestGroupFunction, and with the pgnToRequest parameter of MakePgnRequest. I probably want uint constants in a static class rather than an enum, so that no casts appear at those sites. This file likely needs a using for the namespace holding Pgn; I still need to check whether it already has one. Behaviour should not change at all. A test should pin down that MakePgnRequest for ISOAddressClaim and ProductInformation produces the same bytes as before, and that Add still dispatches both PGNs to the right device method.